The "unknown" marker is named differently depending on where you look. For a player's class it is AUCUNE in the damage views and Unset in chat-command parsing; for race and faction it is Null. Anyone reading or extending the meter has to remember which spelling goes with which type, and it is unclear whether AUCUNE and Unset are even the same thing. I want every "not yet known" class, race and faction to share one French naming convention. Behaviour must stay exactly as it is today, in particular the PvP damage filter.

In this file, the PvP path (_bPvP) has five near-identical blocks. Each one looks up the defender with Accueil.mainApp.Cache.GetJoueur(degat.Défenseur) and skips the damage entry when the player is null, or when GetGuessClasse() returns Classe.PNJ or Classe.AUCUNE. Elsewhere the chat-command parser tests a parsed class label against Classe.Unset. The RvR code tests Race.Null and Faction.Null. So "unknown" has at least three spellings across the enums, and for Classe apparently two.

I am replacing all of these with a single Inconnue member. Accueil.RaceDéfaut and the new RvR analysis already start from Race.Inconnue, so that is the convention to follow. I am not adding a separate IsKnown-style helper. The five PvP checks stay as they are, with only the constant changed, so the filter means exactly what it did before. Pulling the check into one helper would be a nice cleanup, but it is a separate change.

The risky part is Classe. If AUCUNE and Unset were two distinct members, merging them means GetGuessClasse must return the merged value wherever it used to return AUCUNE. The label parser must also return it wherever it used to return Unset. Otherwise the PvP filter or the command parser silently stops matching. That still needs a look.

The parser also casts (int)_ClassForCalculation into _iParam. If removing a member shifts the numeric values of the other classes, any code that reads _iParam back as a class, or anything stored on disk, could be affected. That needs checking too.

Tests should pin down three things. In PvP mode, defenders that are missing from the cache, guessed PNJ, or guessed unknown are excluded from every view, and a defender with a real guessed class is kept. A chat command with an unrecognised class label still returns ChatCommand.Unknown. An unknown faction is still left out of the RvR counts.